The BHKW tab in the simulation results shows the heat and power produced, but the module facts are missing. It gives no thermal or electrical capacity, no full-load hours, and no list of the individual CHP modules. A user can't see how hard the installed units were used. The tab should show the installed thermal and electrical capacity (rated power times number of units) and the average thermal and electrical full-load hours, computed from the annual sums stored for the run. It should also list each module with its heat and power output.

Today, when a result has a BHKW part, the data source fills `BhkwErgebnis` only with the stage input, the heat production and `e.BHKW.Stromproduktion`. The BHKW tab's tiles for capacity and full-load hours therefore have nothing to show. The per-module sums already sit in `Tab_ErgebnisBHKWModul`, keyed by `ID_Ergebnis` and `ID_Anlage`. The rated values are in `Tab_BHKW` (`Ptherm`, `Pel`), reached through `Tab_Energieanlagen.ID_BHKW`. The data is stored. It is just never read for this tab.

I plan to read the module rows for the run with a left join to the plant and BHKW tables. Each module's capacity will be its rated power times `Anzahl`, taking `Anzahl` as at least 1, which matches how the run scales the units. Full-load hours are annual energy in MWh times 1000 divided by kW, and 0 when the capacity is 0. The thermal hours shown are the average across modules. The electrical hours come from the total power production divided by the total electrical capacity.

I could recompute capacity from the hourly series, but that would duplicate what the run already stored and could drift from it. Reading the stored sums keeps the tab consistent with the run. When the summed capacity is 0, the capacity fields stay null and `VbhElektrischBekannt` is false, so the tab probably shows no made-up number. A module whose plant or BHKW row is missing comes through the left join with zero rated power, so its hours become 0 rather than breaking the query.

The test sets up a project with one plant holding two units of 10 kW electrical and 20 kW thermal. The expected combined capacity is 40 kW thermal and 20 kW electrical, which confirms that the unit count is applied. It checks `BetriebsstundenDurchschnitt` and `VbhElektrisch` against the stored `Tab_ErgebnisBHKW` sums divided by capacity. It checks that the single module row carries the plant name and the same sums, and that the heat total is 183.96 MWh. Finally it checks that `BhkwReiter.Kacheln` formats capacity with "N2" and hours with "N0" at tile positions 0, 1, 4 and 5.